Dictionary corrections sometimes correct their own output. With an entry written "Node.js" and heard as "node js, node", dictating "I use node js and node." should give "I use Node.js and Node.js.". Today the "Node" inside the freshly written "Node.js" is matched again by the shorter heard form "node", which garbles the text and adds a bogus entry to the list of applied corrections. Each piece of the original text should be corrected at most once, and running the corrector on its own output should change nothing.

Right now DictionaryCorrector builds one regex per pair: each written term maps to itself, and each heard form maps to its written term. It sorts the pairs by descending length of the source form and runs them one after another over the whole text. Each rule sees the output of the rules before it. So once "node js" has become "Node.js", the later rule for "node" runs. Its word-boundary lookarounds only reject letters, marks and digits, so the "." after "Node" counts as a boundary. "Node" gets replaced with "Node.js", leaving "Node.js.js", and a false "Node" → "Node.js" change is reported.

The length ordering already tries to stop shorter forms from splitting longer ones. It can't protect text that an earlier rule just wrote. I'll replace the rule list with one alternation regex, longest keys first, applied in a single Replace pass. A matched span is consumed, and the replacement is never scanned again. If the longest alternative fails the trailing lookahead at a given spot, .NET tries the shorter ones, which is the behaviour I want. The MatchEvaluator needs to know which term to write, so I'll keep a case-insensitive dictionary from each form to its written term. Written terms still map to themselves, so a correct "Node.js" is matched as a whole and left as it is. I'll use TryAdd so that the first entry wins when a key repeats. If the lookup somehow misses, because regex IgnoreCase/CultureInvariant and OrdinalIgnoreCase disagree on some character, I return the match unchanged rather than guessing. With no enabled entries there is no pattern, and Apply returns the text as it is.

The test should pin the Node.js case exactly. "I use node js and node." must become "I use Node.js and Node.js.", and a second Apply on that result must return it unchanged, which also shows that this correction is idempotent.